When the till runs under a culture that uses a comma decimal separator, such as German, the first download of goods stores prices wrongly: a sale price of 3.5 does not end up as 3.5 in the local database. Prices must come out the same regardless of the machine's regional settings.

The SQL builder walks each persistent data member of the row type and turns its value into text. Dates get an explicit "yyyy-MM-dd HH:mm:ss" format and quoting, but anything else is appended through plain string conversion, which follows the current culture. Under de-DE a decimal like 3.5 becomes "3,5", and inside a VALUES list that comma probably reads as a column separator or gives a wrong value. Setting the culture per thread or at startup would cover this one path but leave the builder fragile. Formatting with CultureInfo.InvariantCulture where the value is appended fixes it in one spot. Null still writes NULL, and already-quoted strings pass through unchanged.

The test registers a CloudTill, logs in under de-DE, restores the culture in a finally block, and then checks that Goods id 101 has sale_price "3.5".